The helper that pulls a value out of a '|'-delimited record calls its lookup string `index`, but it is a text key, not a position. The name misleads readers into thinking it is numeric. Rename it so the parameter and doc comment read clearly, with no change in behaviour.

Right now `getDataValue(string data, string index)` takes a substring to search for. It returns an empty string if `data` does not contain it. Otherwise it takes everything after the first occurrence and cuts at the next '|' if there is one. Calling that argument `index` is confusing in a method that also calls `IndexOf`. A reader could easily take it for an integer offset. The doc comment repeats the problem with "first index key". I'm renaming the parameter to `key` and rewording the comment to "first key".

C# callers pass this argument by position, so renaming it shouldn't break them. Still, I'll search for any named-argument uses of `index:`, since those would have to change. The logic stays exactly the same. That includes calling `IndexOf` twice, matching only the first occurrence, and allowing the key to match partway through another field. Fixing any of that would alter behaviour, so it doesn't belong in a rename. Existing tests should pass without edits, and they should check three cases: a missing key, a value at the end of the record, and a value followed by '|'.